Our REST wrappers for the frentecaixa SDTs throw a NullReferenceException when a request sends an explicit null for a nested object member such as Plano, Participante, Documento or Meio. An explicit null should be tolerated and treated the same as leaving the member out, so clients that serialize nulls do not get failed requests.

Today the setters of these RESTInterface properties assign value.sdt straight to the matching gxTpr_ property on the wrapped sdt: gxTpr_Plano, gxTpr_Participante, gxTpr_Documento, gxTpr_Meio. When the deserializer hands a null, reading value.sdt dereferences null and the whole request fails. An omitted member never calls the setter, so the inner SDT keeps whatever it already holds. I want null to behave the same way. The smallest fix is a null guard that skips the assignment. Assigning null to the inner property is a poor alternative, because it probably breaks the getters and serialization paths that expect an object to be there.

The same pattern shows up in many sibling wrappers, including the collection setters that call value.LoadCollection, and they all need the same guard. A test should deserialize a payload with each of these members set to null and check that nothing throws. It should also check that the inner values are left exactly as they are when the member is absent.